Every data adapter is forced to implement the full, many-argument row update even when it has nothing to update. There is also no way to update the current row from an adapter's cached data record. Adapters should need to implement only the update paths that apply to them.

Right now the base class declares the long `Update` (form ID, key fields, guid, beginstamps, data record, versioning flag, update kind, main row) as abstract. So every derived adapter has to carry an override, even an empty one. I also want a simpler entry point: update the current row from the data record the adapter already holds. This probably pairs with the new `ReadRecord` overload, which positions on a row by key expression values. If I added that as another abstract member, every adapter would again need boilerplate.

So I'm making both methods virtual with empty default bodies, and documenting the parameterless one as something adapters with such rows override. Existing overrides of the long form keep compiling unchanged. The catch is that a default silently does nothing. Calling either method on an adapter that doesn't override it is a no-op, not an error, so I still need to check that every adapter which really writes rows overrides the right method. Tests should confirm that the existing adapters' long-form updates behave as before, that a non-overriding adapter's calls have no effect, and that an overriding adapter writes the cached record into its current row.